In the condition editor of the FetchXML wizard, picking a different attribute leaves the control enable states stale. They still reflect the previous selection, because the operator list is cleared and refilled without raising its change event. The controls should match the attribute and operators now shown.

In ccAttributeList_SelectedIndexChanged I call EnableControls first, before the operator list is rebuilt, so it sees the previous selection. The comment there assumes that clearing and refilling ccConditionList raises the list's own change event, and that this handler then fixes the states. It apparently does not. Items.Clear and AddRange leave no new selected item, so no selection change fires and nothing brings the states up to date. The buttons and value fields stay as they were for the old attribute.

The simplest fix is to call EnableControls again at the end, right after AddRange. I would rather not select an operator by hand just to trigger the event, since that changes behaviour. I keep the early call and correct the comment to say why the second call exists. A test should change the attribute and check that the enabled states match the empty operator selection, including when the new attribute has no allowed operators.